In the localisation loader, the list that holds a parsed row is named `outer`, which says nothing about what it contains. Rename it so the name makes clear it holds the cells of one row. Anyone reading or changing the label-parsing loop should understand it without working out what "outer" refers to. Behaviour must stay exactly the same.

In `LocalisationUtility`, every non-comment line goes through `SplitExcelRow()`. The result lands in a list called `outer`. The first element becomes `name`, which is parsed into a `LabelID`. The remaining elements are matched by index to `languages`, and each one is added to `labels[languages[i]]`. The name `outer` sounds like part of a nested structure that doesn't exist here, so it makes the loop harder to read. These are simply the cells of one spreadsheet row, so I'm renaming the variable to `columns`.

Changing only the name is enough. Adding a separate list for the translations would add code without any gain. The list is still reassigned after the name cell is skipped, the `IsNullOrEmpty` check is unchanged, and an index out of range still throws exactly as before. Nothing outside this method refers to a local variable, so nothing else needs updating. A test that loads a sample sheet and checks one label per language would confirm the output is identical.